The TorchSharp MLP trainer definitions (binary classifier and regressor) no longer agree with the shared training model types. They refer to a task kind and a hyperparameter kind by names that the shared task-type and hyperparameter-type enums do not define, so the trainers cannot be built together with the rest of the training services. Other code (tuner, execution, evaluation) relies on those shared types to match trainers to tasks and to sample parameters. The MLP trainers should be described with the same vocabulary as every other trainer, with their behaviour unchanged.

Right now the binary MLP definition reports its SupportedTask as TaskType.Binary. It also passes TaskType.Binary into the TorchSharpEstimator it builds in CreateTrainer, where the task type is fixed whatever the merged parameters contain. Both the binary and regression definitions mark LearningRate, DropoutRate and WeightDecay as HyperparameterType.Continuous. The shared TaskType enum in the training models defines BinaryClassification, MulticlassClassification, Regression and Ranking. HyperparameterType defines only Integer and Float. Neither Binary nor Continuous exists, so these references cannot resolve.

The fix is to use the names the shared enums define. Binary becomes TaskType.BinaryClassification in both places in the binary definition, and every Continuous becomes HyperparameterType.Float. I could add Binary and Continuous as extra members or aliases to the enums instead. That would leave two spellings for the same concept, and it would confuse anything that switches on the enum, such as the evaluation service picking metrics by TaskType or the tuner deciding how to treat a parameter. The enum comments describe Float as real values such as learning rate and regularization coefficients. That is exactly what these three parameters are, so the mapping is direct.

Only the names change, not the values. The defaults, minimums and maximums stay as they are: 0.001 within 0.00001 to 0.1 for the learning rate, 0.2 within 0.0 to 0.5 for dropout, and 0.0001 within 0.0 to 0.01 for weight decay. The Japanese display names and descriptions stay too. The regression definition's SupportedTask and its estimator call probably already use TaskType.Regression, which exists, but I'll confirm that. Any integer parameters such as hidden size or epochs presumably use HyperparameterType.Integer and need nothing. I also need to check TorchSharpEstimator and the TorchSharp training code. If they branch on the task type, for example to choose between a sigmoid with binary cross-entropy and a plain regression loss, they have to compare against BinaryClassification too. Otherwise the binary path would silently fall through to another branch. The same goes for anything else in the project that still spells Binary or Continuous, such as other trainer definitions or UI code that formats parameter editors by type.

One subtlety concerns serialized data. If saved sessions or configurations store these enums by name rather than by number, the old names would fail to deserialize. I should check how trainer selections and tuning configs are persisted. Trainers are looked up by Id, here "torchsharp-mlp-binary", and that is untouched.

A test should check a few things. MlpBinaryDefinition.SupportedTask should equal TaskType.BinaryClassification. The LearningRate, DropoutRate and WeightDecay entries in both definitions should report HyperparameterType.Float, with their existing defaults and bounds. CreateTrainer on the binary definition should produce an estimator configured for binary classification even when the parameter dictionary tries to say otherwise. A registry-level check that filters trainers by TaskType.BinaryClassification and finds the MLP would also guard the matching the tuner and execution services depend on.